The loop that writes the PageContent entries into the fixed document calls each page `s1`. That name says nothing, and it is easy to confuse with the other per-page data nearby. Give the loop variable a descriptive name so the link-target writing is easier to read and maintain. Behaviour stays unchanged.

The loop over Context.Pages names each page `s1`. It uses that variable three times. It builds the Source attribute "/Documents/1/Pages/" + (Number + 1) + ".fpage". It checks whether the `dlts` dictionary has link targets for the page. It fetches the List<PageLocator> to write under PageContent.LinkTargets. With a name like `s1` a reader has to work out that this is the page being listed, not a locator or some other page. So I'm renaming it to `listedPage`, which says it is the page whose PageContent entry is being written.

This is a pure rename inside one loop, so it changes no logic. The Number + 1 numbering, which the existing comment ties to the part names WritePage uses, stays exactly as it is. I only need to make sure every use of the old name inside the loop body changes and that the new name does not collide with any other local in the method. The existing output should come out byte-for-byte the same, so the current tests on the fixed-document markup are enough and no new test is needed.